The font-size switch in LocalizeScale keys off raw language ids 0 through 6. The reader has to know which number means which language, and nothing ties those numbers to the language definitions. Other places that branch on language or symbol ids have the same problem. The switch should read in terms of named languages, with unchanged behaviour, so it stays correct and understandable if the language list is revised.

Right now LocalizeScale switches on mGame.GetSettings().mLanguageId, an int, and matches the literals 0 through 6. Each case sets mTxtMeshPro.fontSize to mOrigSize times one per-language multiplier: mEnglish, mFrench, mItalian, mGerman, mSpanish, mPortuguese, mDutch. Any other id leaves the size untouched. The mapping exists only as a comment above the switch. That is fragile: if the language ordering moves, this code keeps compiling and silently scales with the wrong factor. DebugLanguageChanger has the same numeric switch. It should move at the same time so both read against the same definition.

I'll cast the id to Settings.LANG and switch on the enum members, ENGLISH through DUTCH. The members keep the existing spelling, including PORTUGESE. Changing the stored mLanguageId field to the enum type would be tidier, but it touches settings persistence and every writer of that field, so a cast at the switch is the minimal step. A cast accepts out-of-range ints, and those still fall through with no case matched, which preserves the "leave size as last set" behaviour. A test should confirm each id 0–6 still picks its original multiplier, for example German 0.8 on 36 gives 28.8. It should also confirm an unknown id changes nothing. Whether the enum values really are 0–6 in this order still needs a look.